Several fields carry Hungarian prefixes that contradict their types. A float delta-time field uses the integer prefix "i", a long start-time uses "ui", and floats elsewhere use "k". Readers are misled about the types. Rename these fields so each prefix matches its type, with no change in behaviour.

In GameManager, m_iUnScaledDeltaTime is declared as a float. Each frame it holds Time.unscaledDeltaTime multiplied by 1000, and it is passed to m_kGameState.Update. The "i" prefix suggests an int, which could lead someone to expect truncation or to write integer arithmetic against it. The fix is a plain rename to m_fUnScaledDeltaTime. Changing the type to int to fit the name would actually lose sub-millisecond precision, so renaming is the right direction.

The same mismatch shows up elsewhere, and I am fixing those too. A long m_uiStartTime in the session code becomes m_iStartTime. The public static float m_iRabate in LotterySkillPool becomes m_fRabate. In LogTipsManager, the floats m_kCheckFloatWordStartTime and m_kFloatWordInterval get "f" names. m_iRabate is public, so I still need to search the project for any outside references. If all references are updated, the project should still compile and the values should stay the same. No behaviour should change.